The tar writer's header size is declared only inside the header-building method, so any other place that needs the same block size has to repeat the number. We want one shared definition of the tar block size so header length and related padding cannot drift apart.

Right now PrepareHeader declares its own local constant TAR_HEADER_SIZE of 512 and allocates the header buffer from it. The fields are copied in at offsets such as TAR_OFFSET_NAME and TAR_OFFSET_MODE, which are already declared outside the method. The header size should sit beside them. Keeping it local means any other code that pads entries or writes the end-of-archive blocks probably has to repeat 512 as a bare number. That is the same kind of magic number we are replacing elsewhere, such as MAX_DEVICES and ICDParser.MAX_DATASET_ELEMENTS_COUNT.

So I will drop the local declaration and let the buffer allocation use a member-level TAR_HEADER_SIZE. That member must exist with the value 512, or the allocation would fail to compile or change the header size. I still need to look through the file for other literal 512s tied to tar blocks and point them at the same constant. A test should check that the header is exactly 512 bytes and that the generated archive is byte-for-byte unchanged.